On this form's OK button, the date box check does not reliably tell a real date from a bad one. A whole, real typed date should be accepted, a partial or impossible one rejected with "hatalı tarih", and an untouched box left alone.

Today tamam_Click treats the box as typed in when MaskedTextProvider.AssignedEditPositionCount is above zero. It accepts the date only when MaskCompleted holds and ValidateText() returns something non-null. ValidateText depends on the box's ValidatingType. That is probably not set here, so the outcome depends on designer settings rather than on whether the text is a date. I would rather test the text itself. "Typed in" becomes "the text holds any digit", so a box with only separators or prompts counts as untouched. "Real date" becomes MaskCompleted plus DateTime.TryParse on the text, while the digit test needs System.Linq for Any(char.IsDigit).

TryParse follows the current culture, so I am assuming it reads the box's day-first layout; that is worth confirming. A test should pin down four cases. An empty box passes. A complete valid date passes. A half-filled date shows the message and refocuses the box. A complete but impossible date such as 31/02 is also rejected.